The UNIO decoder and its drawing code are hard to read because several local names say the wrong thing or nothing at all. The 5 µs Thdr threshold is called a per-bit pixel count, the variable holding a whole captured sample is called a bit, the SCIO line level is named after acknowledge, and the geometry code uses single letters such as e, t, g, h and bc. I want these locals renamed so each name says what it holds, with the decoded output and the rendering left exactly as they are.

The decoder loop reads each entry of results.data into currentBit. That value is not a bit. It is the whole sample word, and only after masking with scioMask does it become the level of the SCIO line, which is stored in currentSak, with the previous level in prevSak. The "Sak" suffix suggests a slave acknowledge, but these variables follow the raw line level. They drive the Standby, Thdr and StartHdr states and the mid-bit resync edge detection. In the same way, pxPerBit is set to results.SampleRateHz / 200000. The Thdr comment already says this is 5 µs, and the low pulse has to last longer than that many samples. It has nothing to do with pixels or with bit length. Anyone who trusts these names will misread the state machine.

I'll rename currentBit to currentSample, the Sak pair to prevScio and currentScio, and pxPerBit to thdrSamples. I'll also update the Thdr comment so it names the new identifier. Every comparison stays as it is: the strict greater-than against the threshold, the bitCount < 9 cut for header edges, and the rising assignment. Only the identifiers change.

The frame drawing code declares e, t, g, h and bc. e is the rounded-rectangle segment from GetRoundedRectangle, t is the segment from GetRoundedTab, g is a PathFigure, h is a PathGeometry and bc is the translucent black fill brush. They will become boxSegment, tabSegment, figure, geometry and fillBrush. The figure and geometry locals are reused for both the box and the tab, and I'll keep that reuse so the drawing order and the freezing stay the same. RenderRising and RenderFalling use num for pxs.Length along with the same g and h pattern. num becomes count, and the figure and geometry names match the drawing code.

Both render methods build identical path geometry from a list of figures, and the box and tab construction repeats the figure-and-geometry steps. The code invites me to pull that into a shared helper. I'm not doing that here. A rename-only change can be checked line by line with no risk to what gets drawn, and a structural cleanup can follow on its own once the names make the duplication easy to see.

I need to watch for scope clashes. In the render methods, the loop body declares a PathFigure named figure and the following foreach also declares figure. These are sibling scopes, the same way the two g declarations are today, so this should compile. I should still check that no enclosing scope already has a local named figure, geometry, count or fillBrush. A class field with one of those names would be shadowed silently rather than rejected, so I should also check for fields named geometry or count and make sure nothing in these methods relies on reaching such a field. The other locals (mak, rising, bitPhase, armed) keep their names.

Because nothing in behaviour should change, a clean build is the first thing to confirm. After that, the strongest test runs the decoder on a fixed capture that contains a standby pulse, a valid Thdr and a header followed by data bytes, then checks that the frames and the rising and falling edge lists match the output before the rename. A capture with a Thdr low just below and just above the sample threshold pins down the strict comparison. Rendering can be spot-checked by drawing the same frames and confirming the boxes, tabs and edge arrows look unchanged.